The sync running in the background and a screen reading stores at the same time share one SQLite connection, so a sync can fail and leave pending inspections unsent. They should be able to run concurrently without losing a sync or getting the app stuck.

Right now ISQLiteRepository is registered as a lazy singleton, so every use case shares one SQLiteRepository. BaseSQLite opens a connection per object, which means that single repository holds one connection. The sync runs on its own thread while screens read on theirs, and each call begins a transaction on that connection. When the two overlap, one of them throws. The tests cover for this: they restart the device when the queue doesn't drain, and they read through the app's own use case instances. I'll register the repository as a plain per-resolve factory, so each use case gets its own repository and its own connection. That seems better than adding locking around the shared connection. The one-object-per-connection design already exists, and a lock would make screens wait behind a long sync.

Other tests need to change too. Test code that polls while the app syncs should build its own use case with new GetPendingSincroUseCase() instead of getting the app's one. The restart workaround should go, so a lost sync now makes the test fail. I'll also add a test that runs store reads and sync.Execute() in a loop on two tasks for a couple of seconds. If a sync throws, it probably leaves its working flag set and the next call waits forever. So the test then checks that one more sync finishes within a timeout.